Several screens in the bus guide use local names that don't say what they hold. The title item at the top of the road-name and bus-stop lists is called wbbBoard. The list of timing results is called Collection. The timing delegate's parameter is named for a bus number, though the comment beside it says the text begins with an index. These misleading names make the list-building and timing code hard to follow and easy to misread. I want each name to match what the value actually is, with no change to what the user sees or how timings are fetched.

Two list-building routines in this file are nearly identical. One fills sliderList2 with road names that match fieldRoadName.Text. The other fills sliderList3 with stops along a street. Each builds a spacer item, a bold centred title item, and a header row, and picks the VGA or QVGA backgrounds. The title item is the local wbbBoard in both. That name probably carries over from a board-style screen and means nothing here, because the item just holds "Road names matching" or "Select a Bus Stop along" plus the street. I'll call it title in both routines so they read the same, next to row and empty.

In getTimingThread, the result of utilities.getBusTimingObject is stored in a local called Collection. That is a capitalised, generic name that looks like a type. Another getBusTiming method, which the rename touches too, holds the same kind of result in its own local, currently named dumBusTiming. I'll give both the same name, busTimingObjectList, so the two timing paths are easy to compare. The code still reads only the first entry's nextBus and subsequentBus. It still posts those with genericObject and stopNumber, joined by "|". If the call returns an empty list, indexing [0] fails now and will fail in the same way after the rename. I'm not touching that here.

The parameter of updateSliderListTimingDelegate is currently busNumberNextSubsequent. The doc comment right below it says the text is "index|next|subsequent". The string getTimingThread builds also ends with the stop number as a further field. Renaming the parameter to indexNextSubsequent brings it in line with the comment. Because callers pass the argument by position, renaming the parameter is safe for them. I still need to search for any use of the old name as a named argument, which would fail to compile. Whether the comment should also mention the trailing stop number deserves a look, but it is separate from the rename.

I could have factored the two title-and-header blocks into a shared helper, since they differ only in the target list and the text. That would change structure rather than just wording. It also touches the BeginUpdate and AddItem ordering, and I'd rather keep this change purely cosmetic so it is trivial to review. The same clean-up runs through the related screens. The per-service timing items there, now called dummy or headlineCheckItemNextIndex, become busTiming. The stop header item becomes busStopNumDescCheckItem, so it matches its busStopNumDesc_OnThumbnailClicked handler. Those screens also spell Longitude and call getBusStopNumber, and the bus-stop object and utilities class have to be renamed to match or nothing will build.

There are a few things to check. I have to replace every occurrence inside each method, including the Background assignments in both VGA branches and the AddItem calls, or the build breaks. I should also make sure a field or property called title doesn't already exist on the containing form, because a local of that name would shadow it without warning. None of these names appear in strings, Tags or resources, so nothing found by text or reflection should depend on them. That is worth confirming with a search anyway.

For verification, the main check is that the solution compiles cleanly for both screen densities. After that, each list should look the same as before. The road-name list and the stop list should show the same title text and backgrounds. A timing row should still fill in next and subsequent times for the tapped service, and the stop map should still place markers and look up stop numbers. Any existing test that parses the "|"-separated timing string should pass unchanged, since the format is not altered.